The DomainFilter constructor takes its main-thread dispatcher as a parameter called `mainthread`, while the field it fills is `_dispatcher`. Other names in the Droid client are uneven in the same way. Parameter and local names should be consistent and describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

DomainFilter's constructor accepts an IMvxMainThreadAsyncDispatcher named `mainthread` and stores it in `_dispatcher`. The other parameters (`reader`, `activity`, `messenger`, `logService`) match their fields apart from the casing of `_logservice`, so `mainthread` is the odd one out. It also suggests a thread rather than a dispatcher. Renaming it to `dispatcher` and updating the single assignment fixes this. It is a source-level rename only, and since it is a constructor parameter, the DI container probably resolves by type, not name. Still, any call site using named arguments would need a look.

The same cleanup applies elsewhere in the client. The WeakSubscribe handlers in the Main views take `(obj, args)` and become `(s, e)`. The receiver's `LaunchIntent` local becomes camelCase `launchIntent`. None of this changes behaviour, so there is nothing new to test. The checks are that the project still compiles and that DomainFilter is still constructed correctly.